The Export button on the breather valve page does nothing when clicked. Only Export all works. Users want to export just the record they have selected, to an .xls or .pdf file of their choice, without exporting every record. The exported workbook for that record should match what Export all writes for it.

The btnBreatherExport button exists in the designer with its text, alignment and style, but it has no Click handler wired to it, so pressing it does nothing. btnBreatherExportAll already has a handler. I'll follow its pattern. It disables lstBreatherValveInfo and lstBreatherValveData during the work, logs exceptions through LogWrapper, and re-enables both lists in a finally block. For a single record I open a SaveFileDialog filtered to *.xls and *.pdf, starting in the Globalization/DefaultDirectory profile value when that directory exists. I then call ExportBreather with the chosen file name and the first selected item.

I don't gather the data again myself. Selecting a record already loads lstBreatherValveData, and ExportBreather reads from that. When nothing is selected, I don't show the dialog at all. A cancelled dialog just returns. The designer also needs the Click subscription.

The test should wait until the data list's Tag matches the selected record and the records list is enabled again, then select the second record and wait the same way. After that it clicks Export, types a path into the Save dialog, and checks the BaseInfo sheet cell by cell against what Export all produced.